The command-driven play harness steps the game in tenths of a second, so every simulated frame is six times longer than a real 60-per-second Unity frame. Anything spread over several frames, such as a skip dealing its next word, lags behind real play, and tests must put artificial one-second waits between skips. Simulated play should run at Unity's frame rate, with a click or key press still lasting a tenth of a second.

Right now Step is 0.1f. A click or key runs a single Engine.Frame(Step), and wait rounds its seconds divided by Step into that many frames, stopping early if Engine.quit is set. Because frame-counted work only advances once per tenth of a second, a skip that deals its word over several frames is still unfinished when the next click arrives, and that can leave no empty key for the next word. The test works around this with a wait 1 after every skip, which hides the real cadence. I want Step at 1f / 60, plus a separate Press of 0.1f, so a press still takes the same simulated time but now runs as several real-sized frames.

Instead of writing the frame loop three times, I pull the wait loop into a helper that runs however many Step frames a number of seconds needs, keeps the quit check, and is used by click, key and wait. The rounding matters: 1f / (1f/60) is not exactly 60, so Math.Round, not truncation, is what gives sixty frames. SwipeOver probably steps frames with Step too, so its pacing still needs a look. In the test, two skips back to back should now work; it should still count two interstitials, reset rightCount to 0, and expect six speak lines.